The names of the sizer modules that navigation targets are inconsistent. Some carry a page-kind suffix, some do not, and some are abbreviated or unclear, such as PfSelection, Mechanic, CsmProperties and LvLinearMotorLineInstallation. Readers cannot tell from the name alone which page of which item a link opens, and mistakes creep into link handling. I want every module named by item and page kind in one uniform scheme. The links in the common item view model must keep opening exactly the same pages as before: portfolio selection, load cycle variants, mechanics and motion profile.

This view model holds link commands that build a module name through _moduleNameResolver.ResolveFullName and then call _navigationService.Navigate with an item id. The axis link opens the portfolio selection module through SizerModule.PfSelection. The load link picks LoadCycleImport, ConstantLoad, LoadCharacteristic or LoadCycle depending on the IsLoadCycleImport, IsConstantLoad, IsLoadCharacteristic and IsLoadCycle flags. The mechanical system link uses Mechanic, and the motion profile link uses MotionProfile. These are exactly the names being replaced by the uniform scheme. The configuration page of each item becomes its item name plus Configure, which gives LoadCycleImportConfigure, ConstantLoadConfigure, LoadCharacteristicConfigure, LoadCycleConfigure, MechanicsConfigure and MotionProfileConfigure. Portfolio selection becomes AxisPortfolioSelection.

I could keep the old members as aliases so this file compiles untouched. I won't, because that leaves two names per page and defeats the point of the rename. Instead I update every reference. The module registry maps each member to its module type, so it has to move in step. For example, LoadCycleImportConfigure must still map to LoadCycleImportModule, and MechanicsConfigure must still map to MechanicalDataConfigurationModule. Otherwise ResolveFullName would hand back a different module or none at all. SizerNavigator, the Csm and axis cable factories, and the linear motor view model also reference renamed members and need the same treatment. The guards stay as they are: the mechanical and motion links navigate only when their id is non-empty, and the load link navigates only when a module name was resolved.

One risk needs a look. If any SizerModule value is persisted or recorded by name, the rename changes that output, for instance in statistics parameters built from module ids. The behaviour to pin down in a test is that each link command still lands on the same module type as before. The axis link should open portfolio selection for AxisId. Each load variant flag should select its own configure module, and the mechanics and motion profile links should open their configuration modules for their own ids.